The static value of 100 that the battery thrower uses to filter targets by depth, and that the RPG arrow returns as its radius, is named `MaxPoolSize`. That reads like an object-pool limit, but it is used as a distance. Renaming it so the name says what the value means would stop someone changing pool sizing and accidentally breaking targeting.

Right now `DynamicObjectData.MaxPoolSize` is a static int of 100 that sits next to `DefaultPoolSize`. Its real uses are spatial, though. `Thrower_Battery_A` compares it against the absolute z difference between a candidate and `_dynamicObjTransform`, and `BaseRPGArrow.GetRadius` returns it directly. Anyone tuning pooling would naturally reach for it and silently change the targeting depth and the arrow radius. I'm renaming it to `NearRange` and keeping the value at 100, so behaviour should not change. I'm not splitting it into two constants, because both callers clearly want the same nearness distance today.

Because it's a public static field, any reference anywhere else will stop compiling. I still need to search the project for other uses, including reflection or string lookups, which probably don't exist. The comment in the thrower that describes the depth check also has to name the new field. A test should confirm that the same enemies are still selected when the depth difference equals 100 and are excluded when it is just over 100. It should also confirm that `GetRadius` still returns 100.